When a puzzle level is won, the "Globlicious" text should play in the current level's bubble colour as the camera zooms out. The puzzle level should also record that it is completed, so the win is counted once and consistently with the other level types.

Today the puzzle level's OnLevelComplete sends sbTracking.SendLevelWinEvent() itself, and nothing sets its levelStatus. The text animator reaches into SingletonMonoBehaviour<sbLevel>.Instance for currentLevelBubbleColor while it builds each letter. That ties the animator to whichever level singleton happens to exist at that moment, and it never starts the animation for a puzzle win. I will set levelStatus to LevelStatus.completed here. Win tracking then probably hangs off that status in the shared level code, which still needs a check, so the event is not sent twice.

For the animation, I will override the zoom-out hook in sbLevelPuzzle. It fetches the sbHudGlobliciousTextAnimator on the HUD, pushes this level's currentLevelBubbleColor through SetTextColor, and calls StartAnimation. The level hands the colour over instead of the animator pulling it, so the singleton lookup comes out of the animator. SetTextColor has to colour letters that already exist. A test should check that completing a puzzle level sets lastLevelCompleted and tracks exactly one win.